When I save a form with one required field left empty, every required field gets the "Mandatory field." error, not only the empty one. This happens on the database settings form, the user form and the change-password form. I can't tell what I actually missed. Only the blank fields should be flagged.

Right now each btnSave_Click ORs together the emptiness checks. If any one of them is true, it calls ErrorProvider1.SetError on every required control and then exits. So a blank cmbUserType also marks txtFullName, and a blank txtDatabase also marks txtServer. I'll build the list of required controls, filter it to the ones whose Text is empty, set the error on each of those, and exit only if that list isn't empty. This replaces the hand-written If chains and stays easy to extend. The user form mixes TextBoxes and a ComboBox, so that array needs to be typed as Control. For cmbUserType, checking Text instead of SelectedIndex = -1 is probably equivalent if the combo uses DropDownList style, but that still needs a look.

The existing tests only check that the empty field is flagged. They should also check that a filled sibling, txtFullName in the user test and txtServer in the settings test, has no error. That pins down the per-field behaviour without changing the save and no-save outcomes the tests already cover.